In the multi-select mode of this list control, the selection column Sel is turned into a true/false column while the grid shows it, then turned back into "1"/"0" text for the caller. The round trip means the grid works on different data than the caller gave it, and it has to be kept in step in several places. Sel should instead stay as "1"/"0" the whole time: filled in as "0" when the data has none, set to "1"/"0" by choose-all, and handed back in that same form, with the selected rows picked by that value.

Right now `PrepareSelColumn` always adds a new bool column under a GUID-suffixed name. It fills that column from the old Sel values through `IsChecked`, which counts "1", 1 or any casing of "true" as checked. Then it removes the old Sel column, moves the bool column into the old position and renames it to Sel. When the grid closes, `ToResultTable` clones the table, switches Sel back to string with default "0", copies every row with `IsChecked ? "1" : "0"`, and the result loop compares against "1". Choose-all writes `chkChooseAll.Checked`, a bool, straight into the row. That only works because Sel is bool at that moment.

The search-box form that changes alongside this is also dropping its bool SEL column and its TrueValue/FalseValue setup. It now adds an int SEL only when the column is missing, and it tests selection with `Convert.ToString(...) == "1"`. I want this control to follow the same approach. Sel keeps whatever the data brings. If it is missing, I add it as a string column with DefaultValue "0", which should probably fill the existing rows as well. The rest of the table stays as it is, so the column rename, the ordinal juggling, `ToResultTable` and `IsChecked` can all go. The result becomes a plain `table.Copy()`.

Two places have to agree with the stored form. Choose-all must write "1" or "0" rather than a bool. If it wrote a bool into a string column it would store "True"/"False", and nothing downstream would match that. The selected-row filter has to compare `Convert.ToString(row[Sel])` against "1", not the raw object. That way an int Sel of 1 from a caller still counts, and DBNull turns into "" and is treated as unselected. Writing "1" into an int Sel column should convert cleanly. A caller that supplies a bool Sel is a case I still need to check. So is any caller that relies on "true" text counting as selected, because after this change only a value that prints as "1" is selected. The grid's checkbox column also needs a look. Its true and false values have to be "1" and "0", or it will not show or toggle these values. That matters most under Mono, which the old comments said only handles bool.

I considered keeping the bool internal column and only fixing the conversions. But that keeps the rename-by-GUID trick and the second table copy, and it works against the direction the search box is now taking. Keeping one representation end to end is simpler and easier to reason about.

A test should open the control in multi-select mode with data that has no Sel, press choose-all, and check that the returned table has Sel "1" on every row and that the selected set holds all of them. Clearing choose-all should leave every row at "0" and nothing selected. It should also check that data which already carries Sel "1" on some rows comes back with those rows selected, and that the other columns keep their types and order.